The LoadCases code has typos and unclear names. One is the doubled "L" in the SetActions list parameter. Another is the vague `Str` for the string input that holds XML or JSON. These make the code harder to read and search. Clean up the names without changing behaviour.

In this class, the overload of SetActions that takes the status and load case lists names its second parameter `pLloadCases`. That is a typo for `pLoadCases`. The string overload takes `Str`. It checks whether the text starts with '<'. If so, it loads it into an XmlDocument; otherwise it parses it as a JsonDocument. Then it hands the result to the matching SetActions overload. The name `Str` says nothing about that role, so I rename it to `inputStr`. Both are pure local renames. Parameter names could matter to callers that use named arguments, but these methods are internal, so I'd quickly grep the project for such calls.

This is part of a wider naming pass across LoadCases. It also fixes `EartPressure`, `lenghtX`, `standads` and the German comments. The JSON key "LenthX" is data format, so it stays. Nothing in the logic changes, so no new test is needed. The existing XML and JSON SetActions paths just need to build and run as before.